The ad class builds its AdRequest the same way in three places: the interstitial-close handler, OffFrontAD, and the banner setup. Each one first stores a builder in a throwaway local named `Tmp` and then chains calls on it. That extra variable adds noise and an unclear name. Each request should be built in one fluent expression, with no change in behaviour.

In the close-event handler, in OffFrontAD, and in the method that creates the SmartBanner `bannerView`, the code makes an `AdRequest.Builder` called `Tmp`. On the next line it chains `AddTestDevice(AdRequest.TestDeviceSimulator)`, `AddTestDevice("YOUR_TEST_DEVICE_ID")` and `Build()` onto it. `Tmp` is not used anywhere else in those methods. Its name says nothing, and it splits one logical expression across two statements. I'll start the chain straight from `new AdRequest.Builder()` in all three places. That is the form the chain already wants. Pulling the three copies into a shared helper would cut more duplication, but that is a bigger change than this cleanup calls for. I'm keeping it to the local rewrite.

The builder methods run in the same order with the same arguments, so each resulting `AdRequest` should be identical. `interstitial.LoadAd(request)` and the banner's use of `request` stay as they are. Nothing else in this file depends on `Tmp`. Behaviour shouldn't change, so a smoke check that the interstitial reloads after closing and the banner still loads with test devices applied is enough.